In the place-value cube upscaling code, the local that holds `count % 10` is named `currentCount`. The name suggests a running count rather than the leftover cubes that are not traded, so the loops that recolour cubes are hard to follow. Rename it so its meaning matches the comment about the split.

Right now `currentCount` holds `count % 10`. That value is the number of cubes left over after whole groups of ten are taken. Both recolouring loops start at `firstIndex - currentCount` and run down to 0. The first one starts each member's colour toward `member.animation.color` over 0.5. The second, once `elapsed > 0.5f` and `reset` hold, sends them back to `originalColor` over `colorUpscaleDuration`. The comment already says "count minus 1 minus remainder", so the code and the comment use different words for the same value. The name `currentCount` sounds like a live tally, which is easy to misread.

I'm renaming it to `remainder` and updating both loop bounds. Behaviour stays the same, because the value and both index ranges are unchanged. I'm not pulling the bound out into its own variable. The simple rename keeps each loop readable next to the comment. The local is declared right here, so no other code needs to change. Probably no new test is needed, though existing upscaling tests should still pass.